The code that splits the cooldown difference string into hours, minutes and seconds uses muddled names like tempTime, tempDifHour and tempDifSecound, and keeps intermediate second conversions that are never used. Clean this up so the parsing reads clearly without changing what it does.

The method splits the TimeSpan text in diff on ':' and parses each part with float.TryParse, falling back to 0. The variables carry names like tempTime, tempDifHour, tempDifMin and tempDifSecound, and the last one is misspelled. Two products, toSecoundsCoverted (hours × 3600) and minToSecond (minutes × 60), are computed but not read afterwards: totalDifferenceInSeconds is set from totalSeconds instead. I'm renaming things to timeParts, hours, minutes and seconds, and dropping the two unused products. That looks better to me than wiring them into a new total, because the value that matters already comes from totalSeconds, and changing it would change behaviour.

The comment above the split no longer holds. Past one day, the first part reads "d.hh", which float.TryParse accepts as a number, so it does not become 0. I'm leaving that as it is, since this is only a rename. Before deleting the two products, I still need to confirm that nothing later in the method reads them. A test should check that totalDifferenceInSeconds is unchanged for a few sample differences.